Two row-level bugs need fixing. Deleting rows from the original table silently skips any requested index in the upper half of the table. Removing duplicate rows sometimes drops distinct rows. We need every valid index deleted and only truly identical rows treated as duplicates.

In the delete loop over ArrDelRowResult, the guard compares Index against dtOrg.Rows.Count / 2. Any index at or above half the row count is silently ignored, even though it is a valid row. The correct bound is the row count itself. For rows that are not newly added, Delete() only marks a row as deleted and does not shrink Rows.Count, so the full-count bound should still be valid inside the loop. I should probably confirm nothing elsewhere relied on the halving.

The distinct routine builds its key by concatenating row.ItemArray and taking GetHashCode. Hash collisions let different rows be treated as equal. Plain concatenation also merges values, so "ab","c" and "a","bc" produce the same key. Keeping the whole string as the key, instead of a hash, removes the collision problem. Encoding each field as its length, a colon, the text and a semicolon makes field boundaries unambiguous. Null and DBNull get their own marker, so they differ from an empty string.

Tests should check that the last row can be deleted, that split-boundary values stay distinct, and that null and empty are kept apart.